Ident manager registration cookies held in the ident manager cache are never disposed. When a cached entry turns out to be invalid and is replaced, or when the cache evicts or drops an entry on its own, the old registration stays alive. These registrations pile up over time. Every cookie should be disposed exactly once when its entry leaves the cache, without touching ident managers that are already disposed.

Today, when the lookup finds a cached cookie whose ident manager is no longer valid, it calls identManagerCache.Remove on the coreObject id. It then registers a fresh ident manager with IdentManagerRegisterMode and adds the new cookie under the same key with a plain CacheItemPolicy. Nothing disposes the old cookie, so its registration outlives the cache entry. Nothing reacts either when MemoryCache itself removes an entry. I dispose cachedIdentManagerCookie right at the Remove site, guarded by cachedIdentManager being non-null and not IsDisposed. That way the stale registration is gone before the new one is made, and the order stays clear in the code that caused it.

The other removal paths have no caller to do this, so the policy gets a RemovedCallback, a static DisposeEvictedCookie. It disposes the cookie for every reason except CacheEntryRemovedReason.Removed. An explicit Remove already handles disposal itself, and skipping it there avoids disposing twice. The callback also checks that the value really is an IIdentManagerCookie and that its IdentManager is not already disposed. Any other place that calls Remove on this cache now has to dispose the cookie itself, and those places still need a look. A test should check that replacing an invalid entry disposes the old cookie exactly once. It should also check that an evicted entry, or one dropped when the cache is disposed, gets its cookie disposed, and that an already-disposed ident manager is left alone.